The blinking ">>>" prompt on the read-message panel never really stops. When the panel is closed or its tweens are killed, the blink loop starts itself again. The blink should keep alternating every half second while the panel is up, and it should end for good once the panel goes away.

Right now showTextNext tweens nextText to an empty string over 0.5 seconds, and showTextNext1 tweens it back to ">>>". Each one starts the other from OnKill. OnKill fires when a tween finishes, but it also fires when the tween is killed from outside. So killing the running tween, for example when the panel shuts down, still starts the next half of the loop. The blink outlives its panel and may go on to touch a destroyed text object.

The fix is to chain the two with OnComplete. That callback runs only when a tween reaches its end, not when it is killed, so normal play still alternates every half second and an external kill ends the chain. I'll reword the summary comment to say this. Other spots that kill these tweens, probably wherever the panel closes, still need a look to confirm they actually kill them. A test should check that the text alternates while the panel stays open and that killing nextText's tweens stops any new tween from starting.